When a group is set up for team play under English or Finnish, or for individual play under Swedish, the stored group option gets a value that differs from what the Norwegian setup stores. The result is that the same group is treated differently depending on the language in use when it was saved. For example, a team group saved in English does not show the team wording ("Antall hold:") in the Danish match setup. The group option should always be stored under the same keyword whatever the display language, so that a saved group keeps its meaning across languages.

Right now the Norwegian branch sets Pulje_Opsjon to "Lagspill", but the English and Finnish team-play branches set it to "Team play". The Swedish individual branch sets it to "Individuellt spel". There is even a comment above the Norwegian assignment admitting this. Since Pulje_Opsjon is what gets saved to PuljeData.Opsjon and later compared, its value depends on the UI language. Code that compares against the Norwegian keyword then misreads groups saved in other languages. The Danish match-setup code makes it worse: it compares against "Lagspil", with a different spelling, so the team label in Danish probably never matches a Norwegian-saved group either. I'm keeping the display texts (textBox2, label94) localized and only making the stored keyword constant: "Lagspill" for team play and "Individuelt spill" for individual play. I'm not teaching every comparison to accept several spellings, which would scatter the problem further. The Danish check has to change to "Lagspill", and the outdated comment goes. Other comparisons of Pulje_Opsjon and existing saved files holding the old values still need a look.

A test should switch to English, save a team group, check that PuljeData.Opsjon for PuljeNr=1 is "Lagspill", then switch to Dansk, open the match setup and check that label89 reads "Antall hold:". The language should be restored afterwards.